The PDF viewer's internal color getters cast theme values straight to Color. When a theme supplies a brush there, such as a solid or a linear gradient brush, the cast fails. Themes should be able to use brushes, and the viewer should still resolve a usable color. The page count label also needs a way to be told to show the current page number.

Today the getters such as ControlBackgroundColor, MobileToolbarBackgroundColor, ToastBackgroundColor and the slider fill colors each do a hard (Color) cast on GetValue. That only holds while the bound value really is a Color. A theme that supplies a SolidColorBrush or a LinearGradientBrush breaks the cast. I add one static helper next to the other methods. It maps a SolidColorBrush to its Color, a LinearGradientBrush with at least one stop to its first stop's color, and a plain Color to itself. Anything else, including a gradient with no stops, becomes Colors.Transparent. Then each getter calls the helper. I could change every property's type to Brush, but that would ripple through every consumer that expects a Color. Keeping Color at the edge is smaller.

I also add UpdatePageNumberLabel, which null-checks PageCountLabelView and passes it PageNumber. Callers elsewhere still need a look. Tests should cover each branch of the helper: a solid brush, a gradient with stops, an empty gradient, a raw Color and an unrelated object.